When a link in progress on a PhysicalHitch is cancelled, the attachment being pulled in stays flagged as linking. The interrupted routine never gets to run its cleanup. A cancelled link should leave the target in a clean, non-linking state, just as a failed link does. Listeners should get exactly one failure notification for the cancel. A routine that is abandoned must not later change the hitch's status or fire events.

Right now the cancel path calls StopCoroutine on currentLinkRoutine, clears the handle and invokes OnLinkFailed with a null attachment. The linking coroutine's wrap-up sets target.IsLinking to false and, on failure, sets Status to Free and raises OnLinkFailed. That code probably sits in a finally around the push loop. Unity's StopCoroutine just drops the enumerator, so that cleanup is skipped and the target is left with IsLinking true. I want the routine to end itself instead. A counter, linkRoutineId, is bumped on cancel. Each routine captures its own id at start and compares it after every WaitForFixedUpdate. On a mismatch it does a yield break, so its wrap-up still runs.

Letting the routine finish naturally creates one side effect I have to guard. Its failure branch would report a second failure and reset Status, even though the cancel has already reported. If a new link started in the meantime, that Status reset would also clobber it. So the failure branch only runs when the routine's id still matches the current one. I also correct the cancel comment: the null-attachment event is matched by LinkingEventHandle through the hitch that started the link, not filtered out by owner. That claim needs a look in LinkingEventHandle. A test should cancel a link mid-pull and check three things: the target's IsLinking is false after the next fixed step, OnLinkFailed fires exactly once with a null attachment, and a link started right after the cancel keeps its status.